The chatbot's message field should empty as soon as a message is sent, even while the field still has focus. At the moment this depends on switching off the text field's update suppression, which is a blunt workaround. The field should clear reliably the moment the user sends, before the bot's reply arrives.

Today ChatBot builds its MudTextField by hand and passes TextUpdateSuppression set to false. Without that, a focused field keeps showing the typed text after SendMessage sets NewMessage to string.Empty. Turning suppression off makes every parameter change rewrite the input's value, which works against the reason MudBlazor suppresses updates while the field is focused. I would rather keep the default and clear the field on purpose at the one place it needs to happen. So I capture a reference to the MudTextField through the render-tree builder's reference capture. Then I call its Clear method right after NewMessage is emptied and before the half-second Task.Delay, so the field empties at once while the reply is still pending. The null-forgiving use of the field should hold, because the send can only come from the rendered field. I should still confirm this for any other path into SendMessage.

The LayoutTests check can't keep reading the input's value attribute, since that no longer tracks the bound text the same way. Instead, it should find the MudTextField<string> component and assert on its Text. Text should equal the typed string before Enter and be null or empty once the bot's reply shows up. That needs a using for MudBlazor in the test.